Several request helpers in the API manager have parameter names that say something other than what the code does. The boolean on the GET and POST helpers is called as if it controlled retrying, but it only decides whether the "request takes too long" watcher starts. The PUT and DELETE helpers name the same flag after company lookup. Some string parameters are named for a score, a password hash or a company id when they carry a company name or a nick. Callers are misled about what they pass. The names should match the behaviour, and nothing at runtime should change.

Today `Get` and `Post` take a boolean `doNotRetry`, default true, and its only use is the `if (doNotRetry)` guard before `StartCoroutine(CheckIfRequestTakesTooLong(uwr))`. I find no retry logic attached to it. `GetVotingResults` passes `doNotRetry: false`, which reads as "please retry", but what it really does is skip the slow-request watcher. The PUT and DELETE helpers gate the same call with a flag named `shouldNotLookForCompany`, which fits even less. So one concept carries two names, and neither of them says what it does.

I'm choosing `checkIfTooLong` because it names the coroutine it guards. That keeps the meaning positive, so true means "watch this request" and the defaults stay true. I'm not inverting the flag into something like `skipTimeoutCheck`. That would force me to flip every explicit true and false at the call sites, and it could silently change behaviour wherever a positional call gets missed. A pure rename keeps every existing value meaning what it meant before.

The string parameters come from the same problem. `SavePlayersCompanyAndRank` names its second argument `score` but writes it into the `company_name` property, so I'm renaming it to `companyName`. `GetOrSetCompanyPasswordHashResult` takes `passwordHash` and passes it straight into `ApiUrls.GetOrSetCompanyPasswordHash`, whose own parameter is `company_name`, so it also becomes `companyName`. In the other partials, `Register` sends `companyId` as `"nick"` and `DissolveCompany` appends `company_name` after `?nick=`, so both become `nick`. `bodyJsonString` is a `JObject`, not a string, so it becomes `bodyJson`. The `@event` lambda parameter is really the response. The `get_time_enumerator` locals in `SetCompanyDescription` and `SetCompanyPasswordHash` are misleading copies and should describe what those methods set.

The call sites need care. Callers that use named arguments, `doNotRetry:` in `GetVotingResults` and `GetMiniGameResults`, stop compiling until I update them, and that is useful. Positional callers keep working. `GetOrSetCompanyPasswordHashResult` calls `Get(..., true, true, true)`, which still binds to `checkIfTooLong`, `UseAuth` and `isShortRequest` in that order, because I'm not reordering anything. `Post` keeps `UseAuth` before `checkIfTooLong`, which differs from `Get`'s order. I'll leave that alone, because swapping them would silently rebind positional booleans. The other partial files probably have more named-argument uses of `doNotRetry` or `shouldNotLookForCompany`, so I'll search the whole project and let the compiler flag the rest.

None of this should change what goes over the wire. The JSON keys `company_name`, `rank`, `nick`, `migration`, `description` and `password_hash` stay as they are. URL construction stays the same, and so does the choice of which requests start `CheckIfRequestTakesTooLong`. `GetVotingResults` still skips the watcher, and `GetMiniGameResults` and the password-hash lookup still start it.

A test should pin down that behaviour rather than the names. It should check that `Get`, `Post`, `PerformPutRequest` and `PerformDeleteRequest` start the too-long check exactly when the flag is true, and that the defaults still start it. It should also check that `SavePlayersCompanyAndRank` puts its second argument under `company_name`, and that `Register` and `DissolveCompany` place the nick where they did before. If such tests are hard to set up in this project, a careful compile and a look at every caller of these helpers is the minimum.